Pressing F1 in the LVDamAnt dialogs opens no help, or the wrong help. The forms look for LVDamAnt0.chm under a "Festo Didactic\Helps" folder in Program Files (x86), but the help is now installed under "Zallevia Didactic\Helps". Every LVDamAnt form should point at that location so context help opens the right topic again.

This form sets the help path twice: once on mHelpProvider.HelpNamespace and once on the form's own HelpNamespace. Both join LVForm.GetProgramFilesX86Dir() with @"\Festo Didactic\Helps\LVDamAnt0.chm". HelpKeyword ("html\\lvda9tte.htm") and HelpNavigator.Topic are already right. The fault is only the vendor folder name in the path. I'll change just that folder to "Zallevia Didactic" in both assignments and keep the call to GetProgramFilesX86Dir(). Hard-coding the folder elsewhere would not be better, and the keyword and navigator settings stay as they are.

The same string appears in other LVDamAnt forms, so they need the same edit. The LV2DGraphic form has the path in parentheses. LV3DGraphic is worse: it hard-codes "C:\\Program Files (x86)\\Example Vendor\\…". That breaks on machines where Program Files sits somewhere else, so it should also go through GetProgramFilesX86Dir(). The installer probably already puts the .chm in the new folder, but that is worth checking. To test, read HelpNamespace on the form and on mHelpProvider and confirm both end in "\Zallevia Didactic\Helps\LVDamAnt0.chm".